The ad manager has two misleading names. The Android banner ad unit constant is misspelled with a doubled "a", so it reads oddly wherever it is used. The field that holds the time since the last double-coin activation is named as if it held the remaining time, though it actually stores elapsed time. Rename both so the names match what they hold, and keep the ad and double-coin behavior exactly as it is now.

The public constant androidBaannerId holds the Android banner ad unit ID placeholder. In this file it is read only in the banner setup code, which assigns it to adUnitId and then switches to iosBannerId on iPhone. I'm renaming it to androidBannerId and updating that one read. Because the constant is public, something elsewhere in the project could refer to it. That still needs a search before I rely on the rename being local. Keeping the old misspelled name as an alias would leave the confusion in place, so I'd rather fix any references directly.

The private field doubleRemainTimeSpan is set in GetDoubleRemainTimeSec to DateTime.UtcNow minus the DateTime made from lastDoubleTick. That is the time elapsed since the double started, not the time remaining. The actual remaining value is the method's return, currentCoinAdMultiplyTime minus the elapsed seconds, floored at 0. I'm renaming the field to doubleElapsedTimeSpan so a reader doesn't mistake one for the other. It is private, so both uses sit in this method. The method name stays the same because it correctly describes what it returns. No logic changes, so there is nothing new for a test to check beyond the project still compiling. The Mathf.Max floor still keeps the remaining seconds from going below zero, unchanged.